After picking up on a hole and then choosing "Clear score" for a player who has no other scores, the player's score row on the score entry page still shows the old overall summary (for example "+3"). The row should show no overall score once nothing is entered.

In the player row binding, SetOverallScore returns early when scoreSummary.LastEnteredScoreAtHoleNo is 0. It never touches viewHolder.OverallScores on that path. The summary text set earlier ("+3 after 1 holes") therefore stays on the view after the score is cleared. That includes a view holder that is being rebound or recycled. The device test even encodes this: after "tap Clear score" it expects "+3" to still be in the row.

The fix is to set OverallScores.Text to String.Empty before the early return. Every bind then writes the field, and stale text cannot carry over between rebinds or between players. I could hide the view instead, but then the non-zero path would have to restore its visibility. Clearing the text is self-contained.

The test expectation needs updating so the cleared row ends after the "…" button and goes straight to the {minusButton} marker, with no "+3". The earlier assertion after "Pick up" still checks that the "+3 after 1 holes" summary appears while a score exists.